Going back from FrmAccertamento lands on the wrong form. Applicants aged between 17½ and 18 should return to Frm_Art25, and everyone else to FrmAnagrafica. Today only those younger than 17½ go to Frm_Art25. The routing must follow the same age band that FrmAnagrafica uses.

The back routing in FrmAccertamento builds annoMin as today minus 18 years plus one day, and annoMax as today minus 17 years and 6 months. The first test requires a birth date on or after annoMin. The second uses `< 0` on DateDiff(DataNascita, annoMax), which means the birth date must be strictly later than annoMax. annoMax is always later than annoMin, so the first test adds nothing. The result sends under-17½ applicants to Frm_Art25, and the 17½–18 band goes to FrmAnagrafica. FrmAnagrafica's forward check has the same `< 0` slip, so I fix both together. Otherwise going back would no longer return the user to the form they came from.

The fix is to change the second comparison to `> -1`, meaning on or before annoMax. I keep the DateDiff style rather than rewriting the comparisons as plain Date ones, to match the neighbouring code. I also correct the comment to describe the band. Tests should pin both inclusive edges:
- a birth date equal to annoMin or annoMax goes to Frm_Art25;
- a birth date one day later than annoMax goes to FrmAnagrafica;
- a birth date one day earlier than annoMin (an adult) goes to FrmAnagrafica.